The test UI helper only auto-answers MessageBoxes. When the code under test opens a save or open file dialog, nothing dismisses it, so the test hangs. The helper should also accept any modal file dialog, saving or opening its preset name in the current folder. That way save/load flows can run unattended in tests.

`Ui.Run` currently walks `Application.OpenForms` in its tick handler. It picks the first form whose type name is "MessageBoxForm" and whose `DialogResult` is still None, reads its private `msgbox_text` field, falling back to `f.Text` when that field isn't found, and sets the result to `answer`. Any other modal dialog, such as a file dialog, is ignored, so the test that triggers it blocks forever. I'll first filter on `f.Modal` and an unset `DialogResult`, then branch on the form's type. MessageBoxForm keeps its current handling, except that I read `msgbox_text` directly and drop the `f.Text` fallback. If the field is ever missing, I'd rather the test fail loudly than record a title by mistake.

For forms whose full type name starts with "System.Windows.Forms.CommonDialog", I call `PerformClick` on `AcceptButton` instead of setting `DialogResult`. Clicking the accept button goes through the dialog's own OK path, so the file name and result are set properly. The cast assumes `AcceptButton` is a `Button`, which probably holds but still needs a check. I'll leave any other modal form alone and keep scanning, and I'll stop after handling one form per tick. A test should cover a save flow that writes its preset file without hanging, and it should confirm that message texts are still collected.